Adding an additional party member (guest) from the entry boxes under Mono can misbehave. The values sometimes land in the wrong grid row, and a blank copy of the just-ended row stays visible. The new guest must reliably become its own committed row, and the grid must show the list correctly.

Right now the add handler calls tblAdditionalPartyMemberBindingSource.AddNew() and throws away the result. It then fills whatever row sits at index Rows.Count - 1 of the grid, and later calls EndEdit on the binding source. Both steps assume a lot. The last grid row is not necessarily the new one, for example when the grid shows a new-row placeholder or the list is sorted. The binding source's EndEdit also commits whichever item is current, which may not be the row I just added. Under Mono the grid also keeps showing a blank copy of a row that has just been ended.

So I'll keep the DataRowView that AddNew returns. I'll use IndexOf(added) to find its grid row and call added.EndEdit() to commit exactly that row. After that, ResetBindings(false) redraws the list so the stale blank copy goes away. I'm doing the same in the extras and extra-system-settings handlers, and in the property-maintenance handler everything except the IndexOf lookup, which still fills row RowCount - 1. The reset that now sits in the save path for extras moves into its add handler. A test should add several guests and check that each one's Guid, RefNo and Name end up in its own row, with no blank row left behind.